The artillery-aiming code in LaserEmitter stores its computed rotation in a single-letter variable, `A`, which says nothing about what it holds. Give it a descriptive name so the aiming logic reads clearly. Behaviour must stay exactly the same.

In LaserEmitter the aiming step takes the vector from Artilary to Player, computes Mathf.Atan2(Dif.y, Dif.x) in degrees, adds 90, and stores the result in `A`. That value becomes the z component of Artilary's rotation through Quaternion.Euler. The comment above already explains the +90 offset (the beam is cast along -up), but the bare `A` makes the two lines harder to scan than they need to be. The same cleanup is happening in other scripts: ProjectileLaserEmitter's `num` becomes `angle`, and JetpackPurchase's `Lol` becomes `Preview`.

I'm renaming `A` to `angle` to match the sibling script, and I'm doing nothing else. I'm leaving `Dif` alone in this spot. I'm also not touching the +90 or the sign, even though ProjectileLaserEmitter uses -90, because that difference belongs to each script's beam direction. Since `A` is a local, nothing outside this method refers to it. No test is needed beyond confirming the artillery still turns the same way.